On Linux under Mono, clicking the button that views the equalizer set report (and other text reports) opens nothing; the user only gets a message box with the report's path. The report should open in the desktop's usual viewer, as it does on Windows.

Today the report opener sets the process `FileName` to the report itself with `UseShellExecute` on. Mono shell-executes only files that are executable, so starting a .txt fails with a `Win32Exception`. The catch then falls back to `MsgBox(FileName)`. The Tx test relies on that fallback: it counts `Rig.Said`, which probably records message boxes, expects one more entry after `ViewEqSet.PerformClick`, and reads the report from the last entry. I'll launch `xdg-open` with the report's full path in quotes instead. `Path.GetFullPath` covers relative names, and the quotes cover paths with spaces. With that, the catch and the message box fallback go away.

The test then has to see what the desktop opener receives. `ConnectionTests` already does this inline: it puts a fake `xdg-open` on `PATH`, has it write the argument to a file, and pumps until that file appears or five seconds pass. I'll move that into a `Rig.Opened` helper. It takes an action, restores `PATH` in a finally block, and returns the path the opener was given. Both tests then read the report from that path. The Tx test should check that the opened file holds the equalizer memory name, the mic level and the menu 129 frequency.